Every text report form's Generate method pulls its values out of the output record by first casting record.Data to an object array, then indexing and casting the element to string. The double cast is on every line of every form. It makes the column layouts hard to read and compare. It also means a mistake in the shape of the data only shows up when the report is printed. I want the forms to index the record's data directly. Each line should show only its position, width, alignment and slot number, with printed output exactly as before.

Today each Generate override in this file builds its output from calls like TextField with a column, line, width, height and a value taken as (string)((object[])record.Data)[n]. There are six forms here: the wide and narrow detail rows, the wide and narrow group totals with the spaced-out "O g ó ł e m" label, and the wide and narrow grand totals that add the fixed "WNP i ST" text. The wide row reads slots 0 to 13 on one line. The narrow row reads the same fourteen slots across two lines. The group totals read slots 0 to 12. The grand totals read slots 0 to 11, because both of their labels are fixed text.

The noise comes from the outer cast. record.Data is evidently not exposed as something indexable, so every access has to reinterpret it as object[]. This repeats dozens of times here and in many other report forms across the project: export and import forms, the "... c.d." continuation footers, the part-information forms, the inventory sheet carry-over. Nothing about the layouts needs that cast. It is simply the price of the property's current type.

The code itself suggests a cheaper-looking fix: one local such as data = (object[])record.Data at the top of each Generate, then index data. That would still leave a runtime reinterpretation in every form, and it adds a line that differs slightly from form to form. A small helper returning the string at an index is another option, but it hides the explicit string cast that the comments describe. I would rather index record.Data directly and keep the per-element (string) cast. Then each line reads as position, width, slot and alignment and nothing else. This depends on OutputRecord giving Data an array type or an indexer, which I still need to confirm or put in place alongside this file. Probably that is the companion change that lets every form drop the cast at once.

The behaviour at the edges should carry over. A slot that is missing still throws on the index. A non-string element still fails the (string) cast. A null element still passes through as null to TextField. The existing comment on the wide row, about needing at least 14 strings in index order, stays accurate. I am not touching any column, width, line number or slot index. So the narrow row's 7-character and 1-character fields at 145 and 153 stay where they are. Its second-line amounts at 49, 65, 81 and 113, with 97 left empty, stay as well, and so do the 156- and 220-character rule lines. The Read methods take values back by position and should not be affected, though I will glance at them.

Beyond this file, every other form using the same pattern has to switch together. Otherwise those forms either keep compiling with a now-pointless cast or stop compiling, depending on what Data becomes. I also need to check the code that fills OutputRecord.Data before a form is generated, so that it still hands over an object array of strings.

A test should generate each of the six forms from a known array of strings and compare the text against output captured before the change, character for character. That includes the two-line narrow rows and the four-line narrow group total. It should also check that a short array still throws, and that a non-string element still fails, rather than being silently formatted.